In the Relatórios Folha screen (Frm400), ticking line 5 (vínculos) or line 6 (tipo de folha) should let the user pick entries from a list. Today the pick never reaches the screen. The labels and the chosen vínculos are not filled in, so the report cannot be filtered by link or payroll type. The picks should land back on lines 5 and 6 and drive the report.

The list form already hands picks back to Frm400 for other steps. LINHA_ENTRE_REGISTROS and LISTAGEM_FUNCIONARIOS_SITUACAO write wItens(0) into lbl405b or lbl406b, then return through Lista_Volta_Frm400. Vínculos and tipo de folha have no such branch, and Frm400 probably does not yet push a step name onto Opcao1 or ask for multi-selection. I will give each its own step name, FRM400_VINCULOS and FRM400_TIPO_FOLHA. On the Frm400 side I set mParaForm(41) to "LISTSELE", push the step onto Opcao1 and show FrmListx.

In FrmList these picks can be several, unlike the spacing and situation steps, so I loop over wItens instead of taking the first item. For vínculos I reset ELselVINC, fill mselVINC with each code as Val, and build the label from codes padded to three digits, separated by spaces. For tipo de folha I take the first letter of each item, joined by commas. If nothing is picked, the Mid with Len(w1s) - 1 probably goes wrong, so that still needs a look. After that I drop ELop and return. A test should tick 405 and pick "012", then tick 406 and pick "N", and check that only BRUNO is listed and "012" appears.